When the family tree view finishes loading, the loading overlay and activity indicator are hidden, but the page's busy state stays on. Anything that checks the busy flag, including the platform's status-bar spinner, keeps showing the page as busy. The busy state should end once loading completes.

The page sets IsBusy at the start of loading. In the async block that awaits TreeRoot.FillTreeView(TreeId), it afterwards hides GridIndecator and AcIndicator and stops AcIndicator, but it never resets IsBusy. There is a second place in the file with the same hide sequence for GridIndecator and AcIndicator, and it also leaves IsBusy set. That is probably the other completion or early-exit path. So after either path the page still reports itself busy, and anything bound to that flag stays stuck on.

The smallest consistent fix is to set this.IsBusy = false right next to the existing indicator resets in both places, so all the loading state is cleared together. Wrapping the load in try/finally would also cover exceptions thrown from FillTreeView, but the existing code puts the hide logic inline, so I keep that pattern. Whether an exception path needs the same reset still needs a look. A test should load a tree and check that IsBusy is false afterwards. It should cover both completion paths.